Page scripts run in the embedded JavaScript engine, but they cannot scan a barcode, read or store a saved node, or activate a voucher. A page like the cost calculator needs to scan a charge point code and save its quote. These app services should be reachable from script.

Today the engine setup registers host objects such as byteProcessor (a JSByteProcessor) with jsEngine.SetValue, and then loads utilities.js. The comment there says utilities.js may call host functions while it loads. Nothing exposes scanning, the node store or vouchers, so a script like the cost calculator's has no way to get a scanned code or keep its quote between visits. CoreApplication probably already offers ScanBarcode, GetNode, SaveNode and ActivateVoucher; their signatures still need checking.

I'll register each one as a plain function through a typed Func delegate: scanBarcode and getNode take a string and return one, saveNode takes a string and returns bool, and activateVoucher takes an object and returns bool. This mirrors how byteProcessor is set, just as bare functions rather than one wrapper object. They must be set before utilities.js is read so its load-time code can use them. ScanBarcode blocks until the scanner returns, so the calling script thread waits. A test should check that the scanner opens, that its code comes back into the page, and that the saved quote shows again when the page is reopened.